Project records get out of step with themselves. Looking projects up by contract type misses any type whose stored text has spaces or symbols, such as "Hourly Not to Exceed", because the filter uses a different spelling from what is saved. On older data-file versions, saving a project as Cost + Fixed Fee or Cost + Percentage produces broken SQL. Editing a main project silently marks it as a phase. Changing a project's code or phase leaves its ProjectID unchanged. Saving, updating and lookups should all agree on the contract-type text and keep the project's identity fields correct.

Three places build the ProjectConType text, and they disagree. GetProject, when filtering by contract type, uses ProjectContractType.ToString(), so HourlyNotToExceed becomes "HourlyNotToExceed". AddProject and UpdateProject each carry their own switch that writes "Hourly Not to Exceed", "Recurring + Expense" and similar. A project saved through the SDK as HourlyNotToExceed can therefore never be found by the type filter. The two switches also carry a version guard on CostPlusFixedFee and CostPlusPercentage: when GlobalVars.Version is below 10 they write nothing. In AddProject that leaves the VALUES list one entry short of the column list. In UpdateProject it leaves a dangling comma. Either way the statement is broken.

I plan one private static helper that maps each enum value to its stored text and is used by all three callers, so they cannot drift apart again. I'm dropping the version guard rather than copying it. Writing nothing was never a valid result, and if an old file really rejects these types, the clearer failure belongs elsewhere. I'm also adding Marketting, which today falls through to ToString() and yields "Marketting". The data file probably stores "Marketing", and that spelling needs confirming against real data. Every other value still falls back to ToString(), as the old default branch did, so Hourly, Fixed and Overhead keep their current text.

The ProjectIsPhase problem sits in UpdateProject. pid starts at "-1" and becomes "0" only when parentProjectID is dirty and empty. ProjectIsPhase is then written on every update regardless. So renaming a top-level project, where the parent is untouched, rewrites ProjectIsPhase to -1 and turns it into a phase. The fix is to write ProjectIsPhase only inside the parentProjectID dirty branch.

That moves the first SET item. strSQL now starts empty, and every later field appends "," + ..., so when the parent isn't dirty the list begins with a comma. I still need to check how the rest of UpdateProject assembles and trims strSQL before executing it, and strip a leading comma if nothing already does.

The ProjectID column is rewritten only when projectID itself is dirty. Setting ProjectCode and ProjectPhase on a loaded record probably marks only those two fields, so the composite ProjectCode + ":" + ProjectPhase goes stale. I'll rebuild ProjectID when any of projectID, projectCode or projectPhase is dirty. ProjectPhase is still written separately under its own flag.

The test should cover the whole lifecycle against a real data file. Add a main project, a phase under it (via ParentProjectID) and a held project. Then check:
- a type lookup such as Fixed returns exactly the phase;
- the phase has ProjectIsPhase -1;
- after renaming the main project, its name is stored and ProjectIsPhase reads 0;
- after changing the held project's code to TNL and phase to A, a row with ProjectID 'TNL:A' exists;
- deleting the main project while its phase exists fails with the existing error code, and succeeds once the phase is gone.

A HourlyNotToExceed round-trip through the type filter would pin the spelling fix directly, and it is worth adding too.